Two popup problems need fixing. If a popup's result handler opens another popup, for example answering Yes to a question that leads to a follow-up message, the new popup gets hidden at once and never stays up. And if a new popup is shown while the previous one is still sliding away, it should still come up cleanly. Both cases need to work so that chained dialogs are reliable.

Right now OkSelected, YesSelected and NoSelected call instance.resultHandler first and then Hide(). Since GUIPopup works through a single shared instance, a handler that calls GUIPopup.Show changes that instance: it sets new text, buttons and probably a new handler, and starts the show tweens. Then the Hide() that follows closes the popup the handler just opened. The fix is to swap the order. I store the handler in a local Action<GUIPopupResult>, call Hide(), and only after that invoke the stored handler. Reading instance.resultHandler after Hide would be unreliable, because Hide may clear or replace it, so the local copy is needed. The handler still gets the same result value.

The second case is Show running while the hide tween is still playing backwards. In Show I reset the tween positions on mainTween before playing it forward, so the popup always starts its entrance from the same state and not from partway through the slide-out. The exact effect of the arguments to NGUITools.ResetTweenPositions still needs checking. Tests should cover tapping right after clicking OK with no wait, and a YES_NO popup whose handler opens an OK popup, checking that the second popup's text is still on screen afterwards.